The special guard manager's end-of-task handler is spelled "Gaurd" instead of "Guard". The typo is awkward to search for and read, and it is out of step with the class name. The public method should have the correct spelling, with behaviour unchanged.

In SpecialGuardManager, the method EndTaskSpecialGaurd is subscribed to guards.a_endTask in OnEnable and unsubscribed in OnDisable. When it fires, it checks point.ReturnRedSituation() and plays correctDignosis if that returns true. The only fault is the misspelled name. I'll rename it to EndTaskSpecialGuard and update both the subscription and the unsubscription to use the new name. If the two ever pointed at different names, the -= would fail to detach the handler, and it would keep firing after the component is disabled.

The method is public, so other scripts or inspector-wired UnityEvents might call it by its old name. Those still need a look, and a serialized UnityEvent reference would silently break rather than fail to compile. I'll leave correctDignosis as it is to keep this change to one name. A check should confirm the sound still plays when the guard task ends, and that disabling the component stops the handler from running.